When an incident has more than one breach assessment, the generated evidence pack HTML is malformed. Each assessment opens its own section and table, but only one closing pair is written for the whole group, so later sections nest inside earlier ones and the report renders wrongly. Every assessment's section and table should be closed on its own, whatever the number of assessments.

In `IncidentEvidencePackService`, the breach assessment part of the evidence pack loops over the assessments. For each one it opens a section div and a table, then writes rows for the factors, ending with the Factor 4 recipient-compliance row and the optional notes row. The `</table></div>` close is written once, after that inner block ends. That block is probably the per-assessment loop. With one assessment the output happens to balance. With two or more, each extra assessment leaves a table and a div open, and the determination history section that follows ends up nested inside them.

The fix is to write the close as the last step of each assessment, right after the optional Factor 4 notes row, so every open has a matching close. I could count assessments and write the closes afterwards, but that keeps the open and close apart for no reason. The test should build an `Incident` with two bare `BreachAssessment` objects. It calls the non-public `GenerateEvidencePackHtmlAsync` through reflection, since it is not part of the public surface. Then it checks that `<table>` and `</table>` counts match, and that `<div` and `</div>` counts match, across the whole document.